Right now, asking for the current score changes it. Each call to getScore adds the open combo streak into the banked total again. Two reads in a row therefore give different, growing numbers. Reading the score should report the running total, streak included, and leave it unchanged.

Today getScore works out comboaddon as currComboPoint * (1+currCombo/10). It then does overallpoint += comboaddon before returning minutes * 6000 + sec*100 + overallpoint. So the function has a side effect: each read banks the unfinished streak into overallpoint. Anything that polls the score, such as a display that refreshes or a test that reads it twice, inflates the stored total by one streak value per call. The existing comment even admits this.

The fix is to keep getScore a pure read. I'll stop writing to overallpoint and add comboaddon straight into the returned sum. The open streak still shows in the score, but it is never banked. I'm not adding a cache or a "banked" flag, because that would only hide the mutation. Where a streak actually gets banked when it ends probably still needs a look elsewhere. I'll rewrite the comment to match. A test should call getScore twice in a row after some kills and assert the two values are equal.